The import routines that preview an uploaded file and convert or save it open a text stream on that file and never close it. The file handle stays open after the request, so the file can remain locked or handles can pile up. The stream should be released every time, including when reading or converting fails.

Two methods follow the same pattern. Each loads the config with moLoadConfig, gets a FileReader from goGetTextStream, and passes it by ref. One returns the result of msShowFile. The other calls moConvertFunction and then mbSaveFile and returns true. Neither disposes the reader. If any of those calls throws, the stream is simply dropped. Even on success it probably stays open until the finalizer runs.

I'll wrap the work that uses the stream in try/finally and dispose in the finally block. I don't know for certain that FileReader implements IDisposable, so I'll use a null-conditional cast to IDisposable. That covers a null reader and a type that can't be disposed, and it needs no change to FileReader itself. A using block would be tidier, but it won't compile unless the type is disposable. Also, the variable is passed by ref, and a using variable can't be. The callees could swap in a different reader through that ref. If they do, disposing the variable's final value is still the right behavior.

A test should check that the underlying file can be opened for writing or deleted after each method returns, and also after a forced exception in the conversion.